When an invincible player runs into a breakable obstacle, the game calls `SetTrackObjectToInactive` on `EndlessTrackController`. Today nothing checks what that call does when the obstacle belongs to a contiguous group, such as a barrier that spans several lanes. The wanted result: the obstacle that was hit breaks apart visibly. Every other object in its group disappears at once. The group stays gone when the player passes that spot again, and no exceptions are raised. Without a check, this behaviour can break without anyone noticing.

The smash path starts in `EndlessTrackController.SetTrackObjectToInactive`. It receives a tag and the collision object that was hit. In the test I pass the tag "Soft", and its exact meaning is unclear to me. The result then has to reach the track's item views through `TrackObjectTrackView` and the node's item list. Grouping lives on the data: `contiguousGroup` names the group, and `contiguousChild` marks the members that follow the first one. I probably need to read through the controller and the item list again to see how a hit on the lead object is turned into hiding its siblings, and whether that hiding is remembered or only applied to the views that exist right now.

I want a focused test next to the other view tests, using the `TrackContent` fixtures. I would rather not build a full controller, as the controller tests do with `BuildController`. A bare `EndlessTrackController` added to a new GameObject is enough to call the method. I set up two `BreakableObjectData` entries in different lanes and at different distances (Lane0 at 20, Lane2 at 24) that share the group "Barrier". The second is marked as a child. The model gets an `original` child and the collision gets a `BoxCollider`, so the breakable parts have something to work on.

The test should pin down several outcomes. The hit collision object becomes inactive. An `ObjectDisappear` is attached to the model, which is the visible smash. The view that was hit stays active, so the effect can play. The sibling's view goes inactive. Calling `PlayerAt` again must not bring the sibling back. Finally, `RunScene.Exceptions()` must be empty.